Across the project, prefab spawning code is inconsistent and noisy. Some calls cast the result of Instantiate with "as GameObject" or a C-style (GameObject) cast even though the generic Resources.Load<GameObject> already yields a typed result. Some call sites also use vague names like "temp". I want these cleaned up so the code reads clearly and behaves exactly as before.

In DialogBox, the prefab is loaded with Resources.Load<GameObject>("Prefabs/DialogBox"), then instantiated and cast with "as GameObject". The generic Instantiate overload returns the same type it is given, so the cast does nothing. The resulting instance is held in a variable called "temp", which reads like a throwaway even though the confirm, cancel and close handlers all capture it and Destroy it before decrementing dialogBoxCount. I'll drop the cast, type the variable explicitly as GameObject and rename it "instantiated", which matches MessageBox. Every lambda that calls Destroy(temp) has to be updated too, or the build breaks. That covers the confirm, cancel and close handlers.

The same pattern gets the same treatment elsewhere: the (GameObject) casts in StatsItem and RatingBox, "as GameObject" in Tutorial and GameManager, and ArithmeticUnit's load as UnityEngine.Object, which I'll switch to Resources.Load<GameObject>. Behaviour should not change. One subtle difference: with "as", a non-GameObject result becomes null, while on the typed path Resources.Load returns null for a non-GameObject asset and Instantiate then throws. These prefabs are loaded as GameObject already, so that should be fine. There is no new logic to test. A quick check that dialogs still open, close via each button and keep dialogBoxCount balanced is enough.